The tower-climb (爬塔) settlement screen needs a per-level finish reward, and level.cxml now gives each level a single fin_awd block of itm entries with id and cnt. The server-side level config loader should expose that reward so callers can read it straight off the level entry, without digging into an array.

Today SvrLevelConfig walks conf["level"]._arr and stores each level Variant in _levels keyed by tpid. Nothing else is done to the child nodes, so a child element such as fin_awd probably comes through as an array even though a level has only one. Every consumer would then need an extra [0], which is easy to forget. The settlement code also takes diff_lvl by plain index, and that is being moved to PlayerEnterData.FindDiff so it matches on the diff's own level instead of array position. I want fin_awd to be just as direct to read.

So while loading, I replace lvl["fin_awd"] with its first element, and only when ContainsKey("fin_awd") is true. Levels without the block stay as they are, and callers have to check that the key exists. Flattening once at load time is better than indexing at every read site. I'm assuming each level holds at most one fin_awd, and any extra ones are dropped silently. The class doc comment should describe the new structure. A test should check that a level with fin_awd exposes the itm entries directly, and that a level without it has no key.